Two problems in the Selly export. First, when a product's stock record is written, the code only checks whether the product has any warehouse record at all, and then updates whichever record comes first. If the product already sits in some other warehouse, the configured warehouse is never created and the wrong warehouse gets overwritten. Second, in the quick bulk update, delivery time, promotion flag and availability are silently dropped unless the price is also being updated. Stock should land in the configured warehouse, and status, promotion and availability changes should go out on their own.

Today the warehouse step fetches the product's warehouses and looks only at emptiness. If data is null or empty, it POSTs xWarehouse2. Otherwise it clears warehouse_id on the shared object and PUTs to the URL of `xResultWarehouse2.data.FirstOrDefault().warehouse_id`. The configured warehouse, Wejscie.MagazynId, never decides which branch runs or which URL is hit. A product that already has a record in another warehouse therefore gets that other warehouse overwritten, and no record is ever created in the configured one.

The fix is to let the configured warehouse drive both decisions. I will POST when the list is null or has no entry whose warehouse_id equals `(int?)Wejscie.MagazynId`, and otherwise PUT to the URL built from MagazynId. I considered picking the matching element and reading its id, but that id equals MagazynId by construction, so using MagazynId directly is simpler.

The existing trick of nulling warehouse_id still holds. It drops the field from the PUT body, and the URL no longer depends on that object. The cast to int? matches the nullable warehouse_id comparison. I should confirm that MagazynId is always set when this path runs. If it is not, the match fails and we would POST every time, which probably mirrors what happened before for a missing warehouse.

In the bulk quick update, q2 (a ProductUpdatePrice) is only added to pProduct.products inside the price branch. That branch is guarded by not TylkoStan and CzyAktualizowac.CenaSzybka. The code below it still fills in delivery_time, promotion and availability_id, but when the price branch is skipped those values never leave the process. The existing comment even records this loss.

I will track a local flag that is set whenever one of those fields is assigned. The cases are: StatusDostepnosci is non-empty, not "0", and StatusSzybka is on; VirtualHit has a value; or CzasDostepnosci is set and CzasSzybka is on. After those blocks, if the flag is set and q2 is not already in the list, I add it. The Contains check stops a double add when the price branch already inserted it. Because it is the same reference, the price branch's entry already carries the later fields.

One thing to check in review: a q2 sent without prices carries product_id and variant_id = 0 and otherwise default values. I need to make sure the bulk endpoint ignores the price fields when they are unset rather than zeroing them, which depends on how ProductUpdatePrice serialises.

Tests should cover several cases. For warehouses: a product with a record only in another warehouse should get a POST for MagazynId, and a product with a MagazynId record should get a PUT to that id's URL. For the bulk update: with CenaSzybka off but StatusSzybka on, q2 should appear exactly once, carrying delivery_time. With price updating on, q2 should still appear only once. With nothing set, q2 should not be sent at all.